The local shift entry doesn't record how many times the server has acknowledged the open shift. So there's no way to tell which ordinal the next server acknowledgement will carry. Separately, callers building a retry reservation have to pass a next-attempt time even when none is scheduled.

Right now LocalStoreShiftEntry holds the local key, status, origin server shift id, open and close times, and a Revision that defaults to 1. Nothing in it counts server acknowledgements. I want a ServerProjectionOrdinal that starts at 0 and goes up by one with each acknowledgement. I'll also add a derived NextSaleServerOrdinal, one above it, so the number the next acknowledgement records is computed in one place and never stored twice. Both go in the record body as an init property and a computed property, not as positional parameters. That leaves the constructor alone, so existing positional calls and deconstruction keep compiling. Revision isn't a fit for this: it starts at 1 and probably tracks local edits.

LocalShiftRetryReservation gets a default of null on NextAttemptUtc so callers can leave it out. Callers that advance the ordinal on acknowledgement still need a look, and so does whether persistence round-trips an init-only property. A test should check that a fresh entry has ordinal 0 and a next ordinal of 1. It should also check that a `with` copy that bumps the ordinal moves the derived value along with it.